On Linux, an orders folder given with a forward slash, such as a folder ending in "Orders/", does not come back as that folder plus one "Photo Orders", and setting the value just read must not change it. Separately, card loading reports 100% progress before every file has finished loading. The tests should pin down both.

The PrinterSettings.Folder getter and setter only treat a backslash as the path separator. A value ending in "/" gets a "\\" added after it, and the "Photo Orders" suffix check misses a "Photo Orders/" ending. The fix is to accept either separator in both places. I am not switching to Path functions, because they would change what is stored for existing Windows-style values. The test sets Dir + "Orders/" and expects "Orders/Photo Orders\\". It then sets the value it just read back and expects the same string, so nothing gets doubled when the value is read and written again.

In LoadMedia2, the loop sets Progress to 100 while a card's files may still be loading on their own threads. I plan to count each file as it ends, including ones that fail and land in the catch. Whichever file ends last completes the progress. The media test should also wait for Progress == 100, so that Counted and the image counts are checked only once the load has truly finished.